Once fuel refills to the hangar maximum, its saved refill time stays in PlayerPrefs. The next time fuel is spent, all the time spent full counts as refill time, so fuel jumps straight back up. Time spent full should not count, and the test should check this.

In WindowMainController, the Show path adds the elapsed refill amount (secAfter) to CurrentFuel. It caps the value and disables FuelTime only when CurrentFuel is strictly greater than HangarPrefs' Fuel value. The "fuel_date" string is never touched there. Landing exactly on the maximum matches neither that branch nor the later `<` branch. In every case the old date survives. When fuel later drops, the next Show measures from that stale date and refills at once. I plan to make the check `>=` and clear "fuel_date" in the same branch. That is one place, where I could instead try to reset the date at every spot that spends fuel.

An empty "fuel_date" must then be handled wherever it is parsed and where the countdown restarts. That code still needs a look. In the test, I set "fuel_date" 3000 seconds in the past and call Show so fuel fills to the top. Then I set CurrentFuel to 40 and call Show again. The test should show that "Fuel" still reads "40", so none of the old time is counted.